Exporting a property tree back to XML breaks on ordinary documents. If an attribute or text value contains characters like &, < or a quote, or an element or attribute name is not a legal XML name, the rebuilt text does not parse and the export comes back null. Parsing also gives an element with child elements a "Value" entry that repeats its children's text. I want any opened XML file to export and read back identically, so round-tripping a document through the explorer keeps its content intact.

Right now ToXmlElement builds the XML as plain text: it writes "<" plus this.Name, then each root attribute as name="ValueAsString" with no escaping, appends the bag's ToXmlstring output and the closing tag, and parses the result. Any markup character in a value or any name that is not a valid XML name makes that parse fail, which means a null result. ParseXml has a second problem. For a non-root element it adds a "Value" property whenever xnode.Value is non-empty. XElement.Value concatenates all descendant text, so a parent element gets a Value copy of its children's text. On export that shows up as an extra child element, and the document no longer reads back the same.

I'm fixing this at the text-building level and not switching to an XElement/XAttribute tree, because the container and PropertyBag.ToXmlstring both write strings and the parse-back step has to stay the same. I escape attribute values with SecurityElement.Escape and encode the root name and attribute names with XmlConvert.EncodeName. The encoded root name goes in a local so the open and close tags match. In ParseXml, only leaves (no HasElements) get "Value". ToXmlstring in the bag needs the same escaping for element text and attributes, plus name encoding, and it needs the System.Xml and System.Security usings.

One edge case: EncodeName turns illegal characters into _xHHHH_ sequences, so a name like that reads back encoded and not as the original. That is acceptable as long as it stays stable across a second round trip. The test should open a file with an attribute and &amp;/&lt; in text, check that "item" has Value "Tom & Jerry", check that the export is non-null, and check that re-parsing and exporting again gives the same string.